When a merge finds a track that already exists at the destination, the copy it drops is queued as a Trash operation. The dropped copy should instead go through the recycle path, so it stays recoverable the way removed files are meant to be.

Merger handles a duplicate in one of two ways. If the incoming track is the better copy, it joins the moving list, and the existing copy is queued for removal with the incoming track's Id as KeepId. Otherwise the incoming copy is removed and the existing one is kept. Both branches build their single FileOp with OpKind.Trash. That kind is probably less forgiving than I want for files the user only ticked in a plan group. I will switch both to OpKind.Recycle and leave the paths, the null To, and the TrackId/KeepId logic as they are. That logic maps non-positive Ids to null, so the library still knows which track stands in for the removed one.

I still need to check how the executor treats Recycle compared with Trash. That includes what happens where no recycle bin is available, and whether the library step that uses KeepId runs for Recycle as well. A test should merge a worse duplicate and a better duplicate and assert that each group has exactly one Recycle op, with the expected From, TrackId and KeepId.